The portrait room-ID, total-bet and total-win labels get their text only by copying the landscape labels. So they break or show stale text when a scene has the portrait widget but no landscape one. Each portrait label should show the correct value independently.

Right now, whenever m_GameRoomIDTextV, m_GameTotalBetTextV or m_GameTotalWinTextV is assigned, its text is set from the matching landscape field's .text. That ties the portrait layout to the landscape widget. The null checks only look at the portrait field. If the landscape reference is missing in a portrait-only setup, we dereference null. If the landscape widget's own guard is skipped for any reason, the portrait label shows whatever text it had before. The same copy pattern is in the Evrolia, Game19 and Game20 text classes, including jackpot bets and odds arrays, so all of them should be handled together.

The fix is to build the portrait string directly from the inputs. For the room ID that is the localized KEY_EVROLIA_TEXT_ROOMID label plus a space plus gameRoomID. For bet and win it is CoinFormatter.MoneyMinus(cash). This is the same expression the landscape branch probably already uses, so the text stays identical. I prefer this over adding a landscape null check to the portrait branch, because that would still leave portrait blank when landscape is absent. A test should assign only the portrait widgets and check that each one gets the correctly formatted string with no exception.